In the context-menu setup, the local flag that decides whether to auto-associate wideband tymp tests is named `firstTest`. That suggests only the first test gets associated, when every matching test does whenever no associations exist yet. The name should say what it really means, and sibling controls should use the same wording.

The menu-building loop reads `AssociatedTests.Count == 0` once, before the loop, into a bool named `firstTest`. While walking `testes`, it calls `AssociateWithTest(i)` for every WideBandTympanometry entry whenever that flag is true. The comment above it already says every wideband tymp test is associated, so the name contradicts both the comment and the behaviour. A reader could easily "fix" the loop into associating only one test.

I'm only renaming the local and leaving the logic alone. Re-checking `AssociatedTests.Count` inside the loop would look tidier, but it would change behaviour: after the first association the count is no longer zero, and the remaining tests would be skipped. Reading the flag once is exactly what makes "associate all" work. The other controls use `firstAdd`, `associateWithFirstTest` and `test` for the same idea, so I'm renaming those to the same name. A test should check that with no prior associations, every wideband tymp entry ends up associated and its menu item checked, and that with existing associations nothing new is added.